The lottery result tests never check that a winner's avatar actually loads. Test winners are created with an empty avatar, so a result row can report ready while its avatar texture is still missing, and a broken avatar download would go unnoticed. The tests should give winners a real avatar image and confirm it shows up in the result row.

The Winner helper builds a Server.User with the next numeric Id, the given nickname and an empty Avatar string, then registers a joined entry for it. In the result-list test, after checking the single row's name, nickname and masked mobile, the test waits only on Ready() before asserting the result component's scale and clipping. With an empty avatar, nothing ever loads into row.avatar, so the test cannot tell whether the avatar pipeline works. I want to give winners a plausible avatar URL pointing at the resource service and wait until row.avatar.mainTexture is non-null as well as Ready().

Putting the texture check inside the Until condition, not in a separate assert after Ready, allows for the load being asynchronous and possibly finishing after Ready is true. That assumes the test server, or some mock in other files, serves that image path. If nothing serves it, the Until will wait forever or time out, so that still needs a look. Every other test that calls Winner will now trigger a download too, and those may need the same wait.